In the gas-density-from-molecular-weight (BL031) "Line Density" budget, the molecular weight and gas constant uncertainties are labelled with the units those inputs were entered in. The values are actually worked in kg/mol and J/(mol·K). Each figure should carry the unit it is really in, so readers don't misread its magnitude.

Right now the budget builder takes the unit labels for the molecular weight and gas constant rows from GetInput("MW").Units and GetConstant("R").Units. Those describe whatever units the user or the constant definition holds, for example kg/kmol. The uncertainty arithmetic, though, works MW in kg/mol and R in J/(mol·K). So a 0.3 % uncertainty on 17.5591 kg/kmol comes out as about 5.27E-05 but is printed with the input's unit. That is wrong by a factor of 1000. I'll fix the labels to MassPerMoleUnits.KgPerMole and EnergyPerMolePerTemperatureUnits.JpermolperK rather than converting the numbers back into the input units. The calculation genuinely happens in those SI units, and the numbers are already correct for them.

The test should build a default BL031 and check row 2, column 2 of the "Line Density" table. It should equal 0.003 times MW expressed in kg/mol followed by " kg/mol". Row 3 should read 9.6e-6 followed by " J/mol.K".